The XML documentation on the full-parameter StanfordCoreNlpToken constructor lists its parameters in a different order from the actual signature. The doc comment should follow the signature order so that generated docs and IntelliSense read consistently. The stale inline comment about the mismatch should then go.

The constructor signature takes index, word, originalText, lemma, characterOffsetBegin, characterOffsetEnd, pos, ner, trueCase, trueCaseText, before and after, in that order. Its doc comment instead starts with word before index and places originalText near the end, after trueCaseText. An inline comment inside the body admits this: "Parameter order differs from the documentation comment". That is the wrong fix, since it explains a mismatch that should simply not exist. Reordering the signature to match the docs is not an option, because it would break every caller that passes arguments positionally.

So I reorder the param tags to index, word, originalText, and then the rest as they already stand, which matches the signature. Then I delete the now-false inline comment. The assignments and the behavior stay the same, so there is nothing for a runtime test to pin down. At most, a documentation-warning build check confirms that the tags line up with the parameters.